The start tests, the end-of-level tests and the social tests each carry their own copy of the same session plumbing: booting to the title, walking a new player to the home map, restarting on the same data folder, and listening to the engine log for errors. The copies have already drifted. They use different waits, different filters for what counts as a failure, and seed the game's random differently. I want the start tests to lean on one shared way of driving a session and collecting logged errors, while still checking the same things they check today.

Today StartTests implements IDisposable only so that Dispose can set Engine.logListener back to null. It keeps a private errors list, and its own Boot calls GameSession.Setup, installs a listener that records Error, Exception and Assert messages, starts the Host and waits for the title. It also has its own WaitForTitle, which polls for the IntroView_UGUI start button for ten seconds. A ToHomeMap clicks through the intro, the terms and the opening movie with fixed waits, and a LevelNode finds a map node by name. EndTests has its own boot, its own listener that records only exceptions and errors whose message contains "Exception", and its own phase list. SocialTests has a third log list and its own Restart. Every new test class copies this block again, and the copies already disagree.

The fix is to move all of this into GameSession and have the test classes import it with a static using, so Boot, ToHomeMap and LevelNode read the same as before. GameSession takes a public Logged list and a Capture method that takes a filter. StartTests calls Capture(Errors) to keep the Error, Exception and Assert rule, and EndTests can pass its narrower rule. I could give each class a small base class with the listener and Dispose. But the helpers are already static on GameSession, EndTests already calls GameSession.Boot, and a shared static list fits how sessions are set up here: one engine, one data folder at a time.

The second-start test matters most. Today it sends OnApplicationQuit to everything, calls GameSession.Setup(GameSession.DataPath), starts the Host and waits for the title. That becomes Restart(true). SocialTests uses Restart(false), so I still need to check what the flag chooses in GameSession before relying on it here. Setup clears Logged only when it is handed no data path. A restart on the same folder therefore keeps the messages from the first run, and the final assertion covers both runs, as it does now with one errors list across the whole test.

The language test goes to the options screen by clicking the map menu button and then the settings button. I replace those two clicks with one OpenOptions step, since other tests open the same screen the same way. I will check that OpenOptions leaves the options view open without an extra wait that would change this test's timing.

Some behaviour does shift. GameSession.Boot now seeds SeededRandom, with 1 by default, which the start tests did not do before. That should only make them more repeatable. GameSession.WaitForTitle now asserts "no title" when the title never shows. It also keeps waiting in real time past ten seconds of frames for a player the resource server has to answer for, which covers the second start. Without Dispose, nothing in StartTests clears Engine.logListener any more. Whether Setup or Capture replaces or resets it needs a look, so that a listener from one test cannot leak into the next. The imports for System, reflection, strange's context and calmefen.Base are no longer needed here.

The tests keep their assertions, and each still ends by asserting that the joined Logged text is empty. I want all four to pass unchanged in meaning. The boot test must reach the home map with the shipped default user and no errors. The language test must show Japanese texts. Level 1 must open its pre-level pop-up while level 2 stays locked. The second start must find the same user name with isFirstVisit false, with errors from both runs counted.